Lightning bolts get a bent first control point when the bolt starts away from the world origin. The random deviation is applied by rotating that point around the world origin, not around where the bolt starts. The farther the bolt is from the origin, the more it swings off in unrelated directions. The bend should stay local to the bolt.

Today GetRotatedControlPoint applies a plain 2D rotation about the origin, and its comment says as much. In the bolt-building code, pointOne is a world-space position, and it is passed straight into GetRandomControlPointFromVec. That method probably calls GetRotatedControlPoint with a random angle. So pointOne is rotated about (0,0) rather than about _startPosition. Near the origin this looks fine. Far away, even a small angle moves the point a long way, and the curve veers wildly.

I could make the rotation helper take a pivot. The smaller fix keeps the helper a pure origin rotation. At the call site I subtract _startPosition from pointOne, randomize the offset, and add _startPosition back. I also reword the comment so it says callers pass start-relative points. I should check whether any other caller of GetRotatedControlPoint or GetRandomControlPointFromVec passes world-space points. A test should place the bolt start far from the origin and check that the rotated pointOne stays at the same distance from _startPosition as the unrotated one.